The worker classes in the BasePanels namespace stop the JIT from inlining their constructors, overrides and property accessors. No one needs this, and it adds clutter and some overhead. These members should go back to normal code generation and keep their behaviour as it is.

In QueryWorker<T>, the constructor and the _Run override carry [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that attribute. OpenWorker, RemoveWorker, MoveWorker and QueryParam have the same markings. QueryParam even spells out its auto-properties as full accessor blocks just to attach the attribute to each get and set. Nothing in these members looks like it depends on not being inlined. The logger is created from MethodBase.GetCurrentMethod().DeclaringType, though, so I want to check that this lookup still works. It should, because a constructor that calls a base constructor and reflection is unlikely to be inlined in any way that changes DeclaringType.

I'll remove the attribute everywhere and drop the now-unused using directive rather than leave it behind. QueryParam's properties collapse back to plain { get; set; } auto-properties. The method bodies stay the same. A test should check that QueryParam's Equals and GetHashCode give the same results as before, and that QueryWorker's logger still resolves to QueryWorker<T>.